The left-inset field in this voice handler layout class is named `lSide`, while every other instance field here uses the `m` prefix (`mOwner`, `mScene`, `mEventGrid`, `mTxtTrigger` and others). In methods like SetupAdvancedView and SetupSimpleView it reads like a local variable, so you cannot tell at a glance that it is shared state that the subject-mode switch changes. It should follow the class's member naming so that its role is obvious. Layout behaviour must stay exactly the same, and the comments that refer to it should use the new name too.

The class keeps an integer left inset, initialised to 12, that positions the controls in both layouts. SetupAdvancedView adds it to the left margins of mOwner, mScene, mEventGrid and mLblTrigger, and places mTxtTrigger at inset minus 12 plus 69. SetupSimpleView offsets mOwner by 205 and mScene by 410 from it, places mEventGrid at the inset itself, and places mLblTrigger and mTxtTrigger the same way as SetupAdvancedView. The subject-mode setter hides the response controls and the output box, sets the inset to 0 and calls UpdateView, which moves every control 12 to the left. The only thing wrong is the name. `lSide` is the one field in the class without the `m` prefix, and in those margin expressions it is easy to mistake for a local.

I am renaming it to `mlSide` and not to something more descriptive, like a full `mLeftInset`. Keeping the old stem keeps the rename easy to follow, and the new name still fits the prefix convention the other members use. A wider cleanup of naming across the class would mix unrelated changes into what should be a mechanical rename, so I am leaving that out.

The rename has to reach every use, or the code will not build: the declaration, the expressions in both setup methods, and the assignment to 0 in the subject-mode setter. Comments matter too. The XML doc on SetupSimpleView and the inline comment in SetupAdvancedView both name the field and give worked values: 69 and 57 for the trigger box, and 217 and 422 for owner and scene. Those need the new name so they don't point to a field that no longer exists. The numbers themselves stay as they are, because the arithmetic doesn't change. The field is private by default, so callers outside the class can't see it. Still, I'll search the project for any remaining `lSide`, for example in a partial class file or in code-behind that shares this type.

There is no behaviour to test beyond "nothing moved". If there is a layout test, it should pin down the same margins as before: in advanced mode, owner at left 12 and trigger text at 69; in simple mode, owner at 217 and scene at 422; and after subject mode is turned on, everything 12 further left, with the trigger text at 57. A clean build plus those checks confirms that the rename is purely cosmetic.